GroupResponse serialization still reads and writes the group's identifier through `Id` on CompanyGroup. That identifier now lives in `fma_id`, so serializing and deserializing a group response should carry it through `fma_id`. Otherwise the build breaks or the wrong value travels on the wire.

GroupResponse writes a marker byte for its Group. When a group is present it writes 1 and then the group's `Id`. On read it checks the same marker, builds a new CompanyGroup and fills `Id` from `reader.ReadInt32()`. The identifier field on CompanyGroup is now `fma_id`, so both sides must point there. If they don't, this class probably stops compiling, or it round-trips a field that no longer carries the id. The name `fma_id` is unclear to me, but it is the member the group type exposes for this purpose, so I use it as-is.

The write and read paths must change together so the layout stays identical: marker byte, then an int32 id, then `Mode2` and the rest. If `fma_id` is an int, the call to `writer.Write` still writes four bytes. I still need to check its type, because a different type would change what `Write` emits and break `ReadInt32`. A test should round-trip a GroupResponse with a group set and with none. It should assert that `fma_id` survives and that the fields after it still decode correctly.